The report layer now has its own types named like model types (Adresse, Verwalter, Bankkonto), so report code that means the model classes either fails to build or quietly binds to the wrong type. Report code should build again and keep using the model's addresses and managers.

This class in Lib.Reports has AdresseZuweisen(Adresse) and VerwalterZuweisen(Verwalter). The short names currently resolve through the Lib.Model import. Once report-side types with the same names sit in the Lib.Reports hierarchy, C# looks in the enclosing namespaces before it looks at using-imports. The short names then probably resolve to the report types, or become ambiguous. The bodies read model members such as Email1, Mobil1 and Steuernummer, so they must take Lib.Model.Adresse and Lib.Model.Verwalter.

Elsewhere I add a namespace-level alias such as "using Adresse = Lib.Model.Adresse". Here only the two parameter types need it, so fully qualifying them is the smallest clear fix and needs no alias. EigentümerRep and MieterRep get the same treatment. Behaviour does not change: the Land note still holds, since AdresseZuweisen sets Land and VerwalterZuweisen leaves it as it was. Every other file that uses these bare names in Lib.Reports still needs checking. A test should assign from a model address and from a manager, and check that Firma, Email and Steuernummer are filled and that Land keeps its earlier value after VerwalterZuweisen.